Players can't see their TG training records in the personal center. The server already sends a record-list response for this, but nothing on the client picks it up, so the TG record panel never fills. The panel should show the record list once the server answers.

This file keeps a dictionary that maps E_NetCSCmd success codes to event-name strings. Other TCP responses, such as cmd_peoplerechargerecord_suc and cmd_rspeopletraininfo_suc, are probably turned into VREvent.sPipe events through this table. The new TrainRecordTgLogic listens for "TCP_PEOPLE_TG_TRAIN_RECORD_COMPLETE" and passes ea.param, read as TrainTgRecordSuc, to mTrainTgRecordView.RefreshList. With no entry for cmd_peopletgtrainrecord_suc, that event is never raised and the list never refreshes.

The smallest fix that matches how the table is already used is one more entry, placed next to the recharge-record line. The event string must match the listener exactly. I still need to confirm that the enum value exists and that the payload reaches the handler as TrainTgRecordSuc. A test should check that a cmd_peopletgtrainrecord_suc response raises that event carrying the record payload.